Several DAL methods copy a parameter or field into a local variable that only re-stores the same value, and then use that copy instead of the original. Remove these redundant locals so the code is easier to read, with behaviour unchanged.

In this method, `conceptoId` is only a local copy of the `conceptoID` parameter. It feeds both branches that filter `conceptoretecod`: the one that queries `UOW.DC.conceptoretecod` when `conceptoretecods` is null, and the one that filters the passed-in list. The copy adds nothing. The parameter isn't reassigned before those lambdas run, so capturing `conceptoID` directly gives the same value. The usual reason for such a copy is closure capture of a loop or mutable variable, and that doesn't apply here. The same pattern shows up elsewhere in the DAL, for example `Conceptonovp` and `Tipodocpredetlegaliza`, and I'm cleaning those in the same pass.

My plan is to drop the local and reference the parameter in both `Where` predicates. For LINQ-to-entities the translated predicate should still compare against the same parameter value. A test should confirm that both the null and non-null `conceptoretecods` paths still return the rows for the given `conceptoID`.